The static fields and setup methods in the State class are cluttered with casts that do nothing: integer literals wrapped in (int), float literals written as (float)1.0 or (float)0, and if-conditions inside doubled parentheses. The bonus tables, coin indexes, default preference values and the bonus-counting checks are hard to scan because of this noise. I want the State class to read like ordinary hand-written C#, with every stored value, table entry, default and comparison unchanged. That way future tuning of the bonus tables is easier and less likely to go wrong.

Today State declares its constants and tables with an explicit cast on most literals. Silver_Coin_Index is written as (int)4, unpaused_game_speed as (float)1.0, sound_is_on as (int)1. Each of the seven-entry int bonus arrays, from bonus_online_seconds_per_coin to bonus_coin_shower_amount, wraps every element in (int). The Set_Current_* methods pass (int)0 as the fallback to sTools.Get_Pref. Set_Current_Coin_Regeneration_Index assigns (int)0 directly. The counting block that fills initial_bonuses_unlocked tests each index with forms like ((coin_regen_bonus_index > (int)0)). None of these casts changes a value: the int literals already have the type being cast to, and the float ones keep the same value with an f suffix or an implicit conversion, so the code behaves exactly as it would without them.

My plan is to strip the casts and the extra parentheses and keep the values exactly as they are. For the integer cases this is trivial. An int literal is already int, so the array contents, the field values and the comparisons against 0 compile to the same thing. The Get_Pref calls deserve a second thought, because dropping a cast on an argument can in principle move overload resolution. Here, though, the argument is the literal 0, which is int either way, so whichever Get_Pref overload was chosen before is still chosen.

The float cases need a bit more care. (float)1.0 casts a double literal down to float, and 1.0f is the same single-precision value, so unpaused_game_speed stays at exactly 1. In bonus_save_coins_from_side_chance, the first two entries become plain 0. Inside a float[] initializer an int constant converts implicitly to float, so they still hold 0f. The remaining entries already use the f suffix (0.2f through 0.5f) and stay as they are. I won't change any of them to doubles or alter a number. The comment saying index 2 gives 0.2 stays true.

I considered a broader tidy-up. I could turn these public statics into const or readonly, or rename the odd preference keys like "chocolates_cbonus". I'm not doing either. Other scripts probably read and perhaps write these fields: the side-save roll elsewhere indexes bonus_save_coins_from_side_chance by save_from_sides_bonus_index, and offline regen divides by bonus_offline_minutes_per_coin. Changing their declarations or the saved key names could break callers or existing saves. That is a separate decision from removing noise, so this work stays purely cosmetic. The same cast-stripping is being done in other scripts such as Pan_Player, Sugar and Pan_Carnie. Any further places that still use the (int)/(float) literal style probably need a look so the project ends up consistent.

Edge cases are few because no behaviour is meant to move. The doc comments stay accurate after the cleanup. They say each table has seven entries indexed 0 to 6, that a missing preference reads as 0, and that the regen limit is 50 at index 0 before any extra. The counting logic still uses strict greater-than against 0, so a bonus at level 0 is still not counted. The order of the Set_* calls before counting is not touched.

A test should pin the observable values rather than the syntax. It should assert the length and every entry of each bonus table, for example bonus_coin_regen_limit[0] equal to 50 and bonus_save_coins_from_side_chance[2] equal to 0.2f. It should check that Silver_Coin_Index and Giant_Coin_Index are 4 and 5 and that unpaused_game_speed is 1. With preferences cleared, loading the bonus indexes should leave them at 0 and initial_bonuses_unlocked at 0. With, say, chocolates at 2 and pies at 1, the count should be 2, as the existing comment describes.